The customer/part cross-reference screen tests leave several user-visible behaviours unchecked. Nothing verifies that a part option saved for one customer is still there after moving to another customer and back. Nothing verifies that a new cross-reference fills the part description field the detail panel binds to, and not just the joined part column. Nothing verifies that adding a cross-reference from the lower list tab brings the detail fields into view. The undo check goes through the toolbar, not the Ctrl+Z shortcut users actually press. These behaviours should be pinned down so regressions get caught.

The navigation test loads ADDISON, types a part number, jumps to DALTON through navControl, and checks only DALTON's CustID, CustNum and the empty PartView. It never touches cmbCustPartOpts, so a saved option that gets lost or overwritten during navigation would go unnoticed. I want the test to pick an option on ADDISON, probably the third entry of the inner ComboBox, which I expect maps to "A". It should save with SaveTool, do the existing DALTON checks, then go back to ADDISON and assert CustomerView row 0 still has "A" in CustPartOpts. I need to confirm that Items[2] really is the "A" entry, or the assertion tests nothing.

The new-row test already checks that PartPartDescription becomes "Wire harness 12-way". The detail panel probably binds to PartDescription, so I also want PartDescription on the cross row to carry the same text. For the new-cross-reference test, a separate test in another class already checks that NewTool pressed on the lower "listPanel" sheet switches principalDockPanel1 back to "customerPanel". I would rather fold that into the existing NewCrossReference test. Before pressing the tool, activate "listPanel". Afterwards, assert the active sheet key is "customerPanel" using FormFunctions.GetActiveSheetKey, while keeping the RowMod checks as they are.

The undo test calls s.Tool("UndoTool"). The shortcut test in the other class pressed Ctrl+Z on txtXRevisionNum. I'll switch this test to s.Press with Keys.Control | Keys.Z on the same box, so the keyboard path is what's covered. The assertions that XRevisionNum and the text box return to "A" stay. Since the standalone shortcut, split-button and dispose tests are being dropped from the other class, I need to check that anything they covered that I care about, such as Ctrl+Delete raising deleteConfirm, is still covered somewhere.